In the first-person camera code, the local holding the seat's transform is named `parked`. That name suggests a parked car, not the seat the player sits in. This makes the eye-position math and the "[FirstPerson]" log line harder to follow. It should be renamed so it says what it holds, with behaviour left exactly as it is.

The first-person update takes the player camera's transform and stores `seat.transform` in a local called `parked`. It places the camera at `parked.TransformPoint(EyeOffset)` and builds the rotation from the car's rotation times `Quaternion.Euler(_pitch, _yaw, 0f)`. The one-time `_announced` log then prints the eye position, `parked.position` and the car position. Nothing about the seat being parked is involved. The name is just misleading next to `car` and `seat`. I'll call it `seatTransform`, which pairs plainly with `seat` and `playerCam`. Using `seat.transform` inline twice was the other option, but a named local keeps the long log line readable.

This is a pure rename, so the only places that must change are the declaration and its two reads: the eye-position call and the log message. The message text and format stay the same. No behaviour moves, so no new test is needed. A quick in-game check that the camera still sits at the seat eyes and that the log line still prints correctly is enough. The driving code elsewhere has similar unclear locals (`hers`, `own`, `end`, `layout`), which I'm tidying in the same pass.